Every piece of translated UI text goes through one lookup method on `Translator`, and that method's name is meaningless. It is used in this status/report window, in a colour/style settings view, in a command list, and in several other places. Anyone reading or extending the UI cannot tell from a call site that it fetches localized text. I want that method to have a clear, descriptive name, and every caller updated to use it. Behaviour must not change: the same keys, arguments and fallbacks must produce exactly the same strings.

In this window the code builds its labels, title and list placeholder by passing a `Decode(...)` result to `_x__x__xx_______xxxxx__x.Translator.__x__xxx_x_xxxxxx`. Most calls pass `0, false` after the key. The window title and the time and count labels instead pass a `string[]` of substitution values: the brain's name property, `DateTime.Now` formatted with a decoded pattern, and `result.Item1.Count`. `Reload` resets the heading, summary and refresh button text through the same method, and the background completion handler sets them again afterwards. Nothing here is broken at runtime. The problem is that the method's name is unclear, so a reader cannot see that this is the localisation lookup.

My plan is to rename the method to `GetText` on `Translator` and update every call site. I am choosing a straight rename over adding a `GetText` alias that forwards to the old name. An alias would leave two names for one operation, and new code would keep picking up whichever one it found first. Leaving the name alone would mean the cost of reading these files stays where it is. The rename changes no behaviour: the `Decode` arguments, the `0, false` flags and the argument arrays all stay exactly as they are.

The declaration needs care. Call sites across the project use several shapes: key plus `int` and `bool`, key plus `string[]`, key alone, and key plus a single `int` (the hint label in the command list view). Those are probably overloads or optional parameters of one method group. Every overload has to be renamed together. If some keep the old name, a call could bind to a different overload or fail to compile. I also need to check that `Translator` has no existing member called `GetText`, because that would collide with or shadow the renamed group and change overload resolution.

The call sites are spread widely. This window, the colour/style settings view (its `CreateMenuButton` helper and the per-slot labels), the command list (expand/collapse buttons, search placeholder, hint and no-results message) and the format option fields all go through it, and there are further files beyond those. Some callers qualify `Translator` with the `WelreLio.` namespace and some do not. That difference does not matter for the rename, but a search by method name will catch both. I also need to check for any use of the method name through reflection, `nameof`, or string-based binding. A compile-time rename would not catch those, and they would silently stop resolving.

There are a few edge cases. Several keys come from `Decode("", "")` or have an empty first argument, for example the refresh button label and one of the summary texts. Those must keep passing through unchanged, with no "cleanup" along the way. The completion handler runs after the lookup result arrives and returns early on error, after setting the refresh button label and the heading. That control flow stays exactly as it is; only the called name changes.

For verification, the main check is that the whole solution builds with no remaining references to the old name. Beyond that, a test should pin down that `GetText` returns the same string as before for a representative key in each call shape. It should also confirm that substitution still works: a key with a `string[]` argument, such as the window title with the brain's name, produces the formatted result rather than the raw template. Opening this window and running `Reload` should show the same placeholder, heading, summary and button text in both the success and error paths.